In the category-grouping code, the local variable that holds a subcategory (a category whose IdFather is not 0) is named as if it were the father category. This misleads readers about what gets stored under the father's key. It should be named for what it actually is, with no change in behavior.

When category.IdFather is not 0, the loop builds a PrizeCategoryRO from the category's own Id, Description and so on. It then appends that object to the list in subCategoryList keyed by category.IdFather, creating the list if the key is missing. The object describes the child, but the local is called pcFather. Someone skimming this could easily think the father is being added to its own list, or that the Id copied in is the parent's.

I'm renaming the local to pcChild and updating its two uses in the catList.Add calls, one in the ContainsKey branch and one in the new-list branch. Because the variable is local to this block, nothing outside it needs to change. The logic stays exactly the same, so existing behavior is all a test has to confirm: every child is grouped under its IdFather key with its own Id.